The hand-written Kotlin wrapper classes, including the RFI companions LocationCompanion and PermittedAttributesCompanion, can't be built straight from their native __Internal struct. The generic marshalling code needs that to wrap values coming back from Kotlin the same way for every type.

Right now LocationCompanion and PermittedAttributesCompanion each hold a readonly KotlinRef pointer to their __Internal struct and expose it through GetPinned. Nothing in these classes takes the raw ModelsRfiLocationCompanion__Internal or ModelsRfiPermittedAttributesCompanion__Internal and fills in that pointer. Generic code that gets one of these structs back from native has no uniform way to produce the managed wrapper. I'll add an internal constructor to each class. It takes the struct and wraps it in a new KotlinRef.

I'm keeping the constructor internal so the raw struct never reaches the public surface. The same change is needed in every other hand-written wrapper: AnyListIterator, GlobalSync, WebSocketClient, the CalibrationMeta companion and the rest. Any wrapper I miss will probably fail wherever the shared code expects this constructor shape. A test should build each companion from a native struct and check that GetPinned returns the expected pinned pointer.